The modal dialogs and views still take their layer names from AppConstants and their asset library names from LibraryAssetDefinitions. They also import namespaces they no longer need, such as Altetia.UI.Layer and Altetia.MusicManager. The UI code should reference layer and library names from one consistent place, so that the screens keep compiling and load onto the right layers as the UI framework is reorganised.

OwnBookModal sits on the modal layer through `[UILayer(AppConstants.MODAL)]` and requires the IAP UI library through `LibraryAssetDefinitions.LibraryIAPUIAssets`. When the Yes button is pressed it clears that same layer with `ClearLayer(AppConstants.MODAL)`. The UI manager now lives in Altetia.UI, keeps a string-keyed dictionary of layers and looks them up by id. So the attribute and the ClearLayer call have to use the same id, or ClearLayer does not clear the modal's layer. I'm moving both to `UIConstants.LAYER_MODAL` and the library to `Data.Constants.AssetConstants.LIBRARY_IAP_UI`, matching the sibling modals. I'm not adding local aliases, because one shared naming keeps everything consistent.

I also drop the `Altetia.UI.Layer` and `Altetia.MusicManager` usings. Sound already goes through `Data.MusicLibrary`, and I still need to confirm that nothing else in the file depends on those namespaces. A worthwhile check is that opening OwnBookModal places it on the modal layer and that pressing Yes clears that layer, which is what lets the parent-swipe follow-up run.